The menu, social, daily and leaderboard tests each define their own menu-opening and lookup helpers. They also inherit leftover static session state from earlier runs, and a free-cards dialog can appear depending on the clock. All of this makes the tests flaky. They should share one consistent, clock-independent way of opening the menu as a returning player.

Right now MenuTests keeps private copies of Text and Menu. SocialTests has its own OpenMenu and NewRun that reset Constants and ParaSocial statics, plus its own Text and Dialog. DailyTests and LeaderboardTests duplicate Menu and Dialog too. HostTest.OpenMenu only resets currentPlane. So a test class that doesn't go through SocialTests' version keeps the leftover x2 flags and social timers from earlier tests. Whether today's free-cards dialog pops up also depends on the wall clock, and that dialog can get in the way of what a test expects. I'll move NewRun, Menu, Text and Dialog into HostTest and make OpenMenu call NewRun. By default it also marks both receive-card prefs as taken, right after Start, so no dialog shows up.

The card-collect test in MenuTests is the one place that needs the hour-based behaviour. It computes the expected paid amount from DateTime.Now.Hour. Because of that, it opts out by setting a protected field, hadFreeCards, to false before calling OpenMenu, instead of relying on yet another helper. The other test classes then just drop their duplicates. The test still has to pin down that GetCardCollectPlane(4) equals the expected amount for the current hour.